The sold discount detail report prints with the free-goods layout (Deal and Free columns, total taken from the free value), so the printout does not show each sale's discount percentages or discount amounts. It should print the discounts and their totals, and a test should confirm this.

The printer currently decides each row's kind from the "free" field. An empty "free" means a product heading. An empty "date" with a non-empty "free" means a total, printed as an 85-wide label plus an 11-wide value. Anything else is a detail line with widths 10/6/45/5/7/10/7. A discount report probably has no meaningful free value, so that test cannot reliably tell headings, totals and details apart.

I will key the row kind on "rate" instead. An empty rate means a heading. The literal "Total" in rate means a total row, which prints disAmt1 and disAmt2, each right-aligned in 9 characters after a 77-wide label. Detail lines become 10/6/31/5/5/5/8/9/9 with eight separators. That is still 96 characters, matching the new Dis.1/Dis.2/Dis.Amt header. The query that builds these rows must put "Total" in rate and leave rate empty on headings, and that still needs checking.

The test sets F_DISC to 5 on SPT, so the 3 sold at 25 give a 3.75 discount. It prints the May 2025 range on 12-inch paper and checks that the output holds the title, the date range, the CROCIN heading, the party line and "Total".